The rendering data bindings still carry the old "pikkart" name in several places, even though the Java package and the JNI signatures all use com.teltador. The XPath reference comments point at com.pikkart.ar.rendering.data paths. The saveMediaElement binding on LocalRenderingService uses a delegate, handler, method-ID field and native callback whose names still say "pikkart". This mix is confusing and easy to get wrong when tying binding metadata to the real Java API. Everything in this class should refer to the teltador package consistently, and overriding SaveMediaElement must keep working.

LocalRenderingService binds the Java class com/teltador/ar/rendering/data/LocalRenderingService. Every Register attribute and every JNIEnv.GetMethodID call already uses the teltador JNI descriptors, for example "(Lcom/teltador/ar/rendering/data/models/MediaElement;Z)V" for saveMediaElement. The Metadata.xml XPath comments above each member do not match. They still describe paths under package[@name='com.pikkart.ar.rendering.data']. The saveMediaElement comment also names com.pikkart types as parameter types, and so does the escaped java.util.List&lt;...MarkerScene&gt; inside the saveMarkerScenes comment. Anyone using those comments to write a metadata transform would target a package that no longer matches the registered names.

The saveMediaElement binding is the one place where the old name reaches real identifiers. The static delegate cb_saveMediaElement_Lcom_pikkart_..., the handler getter GetSaveMediaElement_Lcom_pikkart_..._ZHandler, the native callback n_SaveMediaElement_Lcom_pikkart_... and the cached method ID id_saveMediaElement_Lcom_pikkart_... all carry the pikkart segment. The other members use names built from their teltador descriptors, and so does IRenderingDataProviderListener in the same namespace, for example GetGetMediaElementCallback_Lcom_teltador_.... So this method is the odd one out.

I will rename that whole group to the teltador form and rewrite the XPath comments to use com.teltador. I will not limit the change to comments. The point is that a reader can derive each member's name from its JNI descriptor, and one method breaking that rule is exactly the trap I want to remove. I also will not rename only some of the four identifiers. They are tied together by string, not only by the compiler.

The real edge case is the third argument of the Register attribute on SaveMediaElement. That connector string names the handler method, and the runtime resolves it by name when a managed subclass overrides the method. If I rename GetSaveMediaElement_..._ZHandler and leave the connector string as it is, the class still compiles. The failure only shows up at runtime, when a subclass override gets registered. So the connector string must change in the same step as the method name. Inside the handler, the cast to Action<IntPtr, IntPtr, IntPtr, bool> has to point at the renamed n_SaveMediaElement_... method. The cached id field has to be renamed at its declaration, at the lazy GetMethodID assignment, and at the CallVoidMethod use. The CallNonvirtualVoidMethod branch looks the ID up again with its own GetMethodID call, so that branch needs no change.

Other places need a check too. The listener interfaces in this namespace and in Com.Teltador.AR.Rendering also have pikkart XPath comments, and those should get the same rewrite. A doc comment elsewhere still says "pikkar augmentation" where it should say teltador. A search across the project for "pikkart" should find any other string that refers to these handler names. The renamed members are private statics, so outside references are unlikely, but the search settles it. If a real Metadata.xml transform file still targets com.pikkart paths, it probably needs a look as well, since those rules would match nothing.

For testing, a build proves only that the C# identifiers agree with each other. It cannot catch a stale connector string. The test that matters is a small managed subclass of LocalRenderingService that overrides SaveMediaElement. Calling saveMediaElement on it from the Java side should reach the override with both the MediaElement and the boolean intact. Calling SaveMediaElement on a plain instance should still reach the Java implementation through the cached method ID. A final search that finds no "pikkart" left in the binding sources guards against a future regression.